The receipt PDF code in this file names its fonts in a way that misleads. The base fonts are called bfTimes and bfTimesBold, but they load Arial and Arial Bold. The derived fonts are normalFont, normalFont1 and boldFont1. From those names you cannot tell that normalFont1 is the 7-point bold face or that boldFont1 is the 9-point title face. Anyone adjusting the invoice layout has to trace each font back to its definition before editing. The names should say which typeface and role each font is for, and they should match the names the other invoice printer now uses. The printed output must stay exactly the same.

This method builds the tax invoice PDF with iTextSharp. It loads two base fonts from fixed Windows paths with Cp1252 encoding, not embedded: arial.ttf and arialbd.ttf. The variables holding them are named bfTimes and bfTimesBold, so the names claim Times while the files are Arial. Three Font objects come from them, all with the style flag NORMAL and colour black. normalFont is regular Arial at 7pt. normalFont1 is Arial Bold at 7pt. boldFont1 is Arial Bold at 9pt. The bold look comes only from the bold font file, not from the style flag.

The problem is naming, not behaviour. "normalFont1" reads like a copy of the normal font, yet it is the bold face. It is used for the phone line, the invoice number, the bill date, every column header in the item table, and the totals block: taxable, tax, discount, net, paid and due amounts. "boldFont1" is really the larger title face, used for "TAX INVOICE" and globalVar.shopName. Someone changing a label's weight could easily pick the wrong one.

My plan is to rename the variables without touching their construction. bfTimes becomes bfArial and bfTimesBold becomes bfArialBold. normalFont keeps its name. normalFont1 becomes boldFont and boldFont1 becomes titleFont. The other invoice printer is getting the same treatment: its Font3, Font4 and Font5 become normalFont, boldFont and titleFont. Using identical names in both places lets a reader move between the two layouts without re-learning them. I am choosing a plain rename over pulling the three fonts into a shared helper. Both files duplicate the BaseFont.CreateFont calls, so a shared helper is tempting. But it would change where and when fonts are created, and this task is meant to leave the output unchanged. It can be a separate step.

One trap needs care. The name boldFont is not currently declared in this method, so renaming normalFont1 to it causes no clash. But boldFont1 and boldFont are easy to confuse during a search-and-replace. I have to make sure that every former normalFont1 use maps to boldFont and every former boldFont1 use maps to titleFont, never the other way around. Otherwise the headers would silently grow to 9pt, or the title would shrink to 7pt. The compiler will catch any leftover old name, because the old declarations are gone. It will not catch a swap between the two new names, since both are valid Font variables. So I will check each call site against its old font. Unchanged lines also rely on normalFont, such as the address cell and the item rows. Those stay as they are.

Nothing else should change. The font paths, the Cp1252 encoding, the embedding flag, the sizes, the colours, the alignments and the table widths all stay the same. The comments about the fixed Windows path and about saleDate needing to be set before the call still hold. Neither comment refers to the variable names.

To test this, I would generate an invoice before and after the rename with the same data and compare the two. A PDF text and font extraction should show "TAX INVOICE" and the shop name in Arial Bold at 9pt. The phone line, invoice number, bill date, the six column headers and the six totals lines should be Arial Bold at 7pt. The remaining body text should be Arial at 7pt. Matching those per-string font and size assignments pins down that the rename kept every mapping intact.